This class still carries an older copy of the backup-set information update and its single-quote escaping helper. Probably they now clash with the current versions elsewhere in the class. Only the current code should compile, while the old code stays readable for reference.

Right now this part of the class does three things. It updates backup set information by building queries that fetch SQLBackupSetInfo and SQLBackupFilesInfo data into XML. It writes the _BCD.xml and _WRT.xml manifests into folderPath. It also has a small helper that doubles single quotes for T-SQL literals and leaves null input as null. The update method and the helper are probably defined again in another part of this partial class, so these copies are duplicate members or at least dead weight. I'd rather exclude them with a conditional symbol, OLDER_COPY, than delete them, because that keeps the old logic readable without compiling it.

The boundaries need care. The first excluded block must end before the manifest writer's doc comment so that method still compiles. The second block sits after the #endregion, so the region stays balanced. I still need to check that every caller of the quote helper and of the update method resolves to the other copy. I also need to confirm that no build configuration defines OLDER_COPY. A test should show that the project builds, that the backup-set update still produces the same XML-driven results, and that manifest output is unchanged.